The average key figures come out wrong in two places. Average return on equity from profit drops a report's opening equity when that report has no closing equity, which gives a wrong ratio. Interest coverage is built from other finance income rather than financing income, even though the check is on financing income. Both averages should use the right inputs.

In the return-on-equity block, a report's PrimoEquity is taken only when its UltimoEquity is also non-null. That nested check is redundant where UltimoEquity is present and harmful where it is absent: a report with only opening equity adds nothing to the primo side. I remove the inner check so a non-null PrimoEquity is always taken. The else branch for a report with only UltimoEquity stays as it is. The ultimo accumulator is summed with a plain nullable addition. If it is still null when the first report with ultimo equity arrives, which is probably the case after an earlier report had none, the sum stays null. I coalesce it to zero before adding. I keep the existing null guards rather than reworking the accumulation.

The interest-coverage block tests FinancingIncome for null but then adds and seeds from OtherFinanceIncome. So the value either mixes up two fields or becomes null. I switch both uses to FinancingIncome and keep the existing financeIncomeCount seeding. A test should pin down a first report with only PrimoEquity 400 next to a report with 600/600 and profits of 60 and 40. It should give 100 over the mean of the pooled 1000 and 600 equity, which is 0.125. Interest coverage probably deserves a similar test.